Several attribute getters in the reference-composite classes (textformat, textcase, language, transliteration, datestamp, sourcetype, sourcename) wrap an already string-typed parse result in an extra cast to string. Some sibling classes write the same getters without it, so the generated wrappers are inconsistent and the casts trigger redundant-cast warnings. I want these getters written the same way throughout, with no redundant casts. Nothing a caller sees should change: missing attributes still yield their defaults, present attributes still read back their text, and the setters behave as before.

Each getter in this class does the same three things. It looks up its attribute with this.Attribute(XName.Get(name, "")). It passes the result to XTypedServices.ParseValue<string> with the built-in String datatype, and for textformat, textcase and sourcetype it also passes a default: textformatDefaultValue, textcaseDefaultValue or sourcetypeDefaultValue. It then casts the result to string. The comment on textformat says a missing attribute returns "00" and that this default belongs to the composite itself. That comment and the default arguments stay as they are.

The problem is only the cast. The generic argument is already string, so ParseValue<string> probably returns string directly, and the cast converts nothing. It is noise that analyzers flag. The same getter is written two ways across the reference classes. Some files cast the result and some, like the Conference and ComponentTypeName classes, return the ParseValue<string> result uncast. I want one form everywhere, and the uncast form is the honest one.

Before dropping the cast I need to confirm that the ParseValue<T> overloads for XAttribute and XElement return T and not object. If they returned object, removing the cast would fail to compile rather than change behaviour. The sibling classes that already return the uncast result from a string property strongly suggest it returns T, but I'll check the overloads anyway. There is a tempting shortcut: replace the whole call with the explicit XAttribute-to-string conversion. I won't take it. It would bypass the datatype-aware parsing and silently lose the default handling, so textformat would start returning null instead of "00" when the attribute is missing. That is a real behaviour change in a cleanup. Keeping the call and removing only the cast keeps the semantics exactly.

On edge cases: when an attribute has no default (language, transliteration, datestamp, sourcename) and is missing, ParseValue returns whatever it returns for a null attribute, probably null. A cast on null was a no-op, so removing it changes nothing. When an attribute is present, its text goes through the String datatype parse exactly as before. The setters are untouched. They still call base.SetAttribute with the String datatype, so round-tripping is unaffected.

The same pattern appears in other generated reference classes. The element-content getter in the List44-backed class, for one, casts an XElement-based ParseValue<string>. Those should get the same treatment so the codebase ends up consistent. In some of those classes the defaults and fixed values are still inline literals like "00", "Conference" or "b288". Moving them to the class's named static values is a related tidy-up. It keeps the thrown LinqToXsdFixedValueException messages and the returned values identical.

Tests should pin down unchanged behaviour rather than the cleanup itself. If textformat and textcase are missing, they should read "00", assuming that is what their default values hold. If present, they should return the stored text. The same split applies to sourcetype with its default. language, transliteration, datestamp and sourcename should read back exactly what was set through their setters and return the no-attribute result when absent. A build with redundant-cast warnings enabled should come out clean for this file.